When something in this handler fails with an ordinary exception, the user gets the generic agent-connection error instead of what actually went wrong. For example, leaving the port empty should say that no port number is set. The real failure reason should be shown.

Today the final catch for System.Exception writes ex2.Message to the log through CeiInfoWriteLog. It then shows a message box built from a new AgentConnectionException, so every non-specific failure looks like a connection problem. The log gets the real text, but the user never sees it. Validation that probably reports itself by throwing, such as an empty port number, ends up hidden behind a misleading message.

I'll pass ex2.Message to MessageBox.Show and keep the caption, the OK button and the Exclamation icon as they are. I won't add more catch clauses for each kind of failure, because the exception already carries the right text. Any earlier, more specific catch that really deals with agent connection problems should probably keep its own message, and I still need to check that. A test should press OK with an empty port and check that the only message box reads "No port number has been set. Set a port number." and that the form stays open.